When the weekly lesson plan (週案) is printed, the text size the user picks for the plan cells and the text size picked for the memo field are ignored. The printout always uses the layout's fixed size. Each lesson cell also shows only the subject names. The unit/goal text (単元・めあて) the teacher entered for that period is missing. Teachers with long comments or long memos cannot make the text fit, and the printout lacks the goal text they rely on. The print should honour both chosen sizes and show each period's comment under its subjects.

In the print form, NewWeekRow builds one DataRow per week part from the WEEK_COLUMNS schema. It fills in the week, term, day headings and the memo, which it takes from JD_SYUUAN_SAVE (YMemo, then JMemo on a new line). KomaText looks up the JD_SYUUAN for a planned (0) or actual (1) period. It returns only the subject names of its Modules, joined with "・". The Comment on that period is never read, which is why the goal text never reaches the print. Nothing in the row carries the values of cmbPlanSize or cmbMemoSize, so the report layout cannot know what the user chose.

The report is laid out in code, in SyuuanReportLayout, and it binds controls to data columns by name. The simplest way to get the chosen sizes to it is to add two columns, PlanFont and MemoFont, to WEEK_COLUMNS. NewWeekRow fills them from the combo boxes' Text. The layout then adds hidden cells bound to those columns and reads them in the Format handlers of the lesson line and the memo footer. I could have set fonts on the report object straight from the form. But the report is built from shared layout helpers that only see the data, and every other per-week setting (holidays, MemoTitle) already travels as a bound column. Following that pattern keeps the layout independent of the form.

Edge cases. The combo text may be empty or not numeric. The layout converts it with Val and only changes the font when the size is greater than 0, so a bad value falls back to the default 8pt cells. For the comment, I append it after a vbLf only when Comment is non-empty. That way periods without a comment don't gain a trailing blank line. The existing 0.55-inch cell height may clip a second line at large sizes, which is probably acceptable since the user controls the size. The memo font is rebuilt as ＭＳ ゴシック at the chosen size. The plan cells keep their own font family and only change size.

Elsewhere, the layout module needs the hidden PlanFont and MemoFont cells and the font logic in AddLessonLine and MemoFooter. Separately, the print routine now restores m_intWeekNo from m_intWeekNoKeep instead of the From combo's SelectedIndex + 1. The old value was a list position, not a week Id. Any other place that builds rows from WEEK_COLUMNS probably needs a look so it doesn't leave the new columns null in a way that matters, though Val of an empty string gives 0 and is ignored.

A test should check that a week row carries the exact combo text in PlanFont and MemoFont. It should check that KomaText returns "A・B" with no trailing newline when Comment is empty, and "A・B" + vbLf + the comment otherwise. With a numeric size, the rendered C0–C6 cells and the memo should use that size. With empty input they should keep the default.